In `corrects_parenthood` on `island`, the counter of loose objects that still need a parent is called `nnn`. The name says nothing, so the counting pass and the array-sizing step are hard to follow. Give it a descriptive name. Behaviour must not change.

`corrects_parenthood` works in two passes. First it walks the island's direct children and counts loose objects: children that are neither a `room` nor a `door_link`, plus non-`door_link` children of each room. If that count is above zero, it allocates `pending_childs` with that many slots and fills it in a second pass. The comment already warns that both passes must apply the same filters. The count ties them together, but `nnn` hides that it counts pending children and sizes the array. I'll rename it `n_pending` to match `pending_childs`.

This is a rename of a local variable only. Every use is inside this method: the declaration, the two increments, the `> 0` check and the array size. No other file needs to change. The filter logic stays as it is, so any test should confirm that the same children end up in `pending_childs` as before.